The ship stats page in the planet menu shows the wrong number on the acceleration row. It repeats the ship's maximum speed value with an "m/s" suffix instead of showing the ship's actual acceleration. Players comparing ships or upgrades are misled, so the row should report the ship's real acceleration.

In the method that refreshes the stats labels, most ValueBoxes get their secondary label from Player.GET.MyShip.Data, while the slot rows read Player.GET.MyShip.Weapons. MaxSpeed already uses GetMaxSpeedForMenus with "km/s". The MaxAcceleration box, though, is fed Data.MaxSpeed, so it echoes a speed figure and never shows acceleration. This looks like a copy-paste slip from the line above. The fix is to read Data.Acceleration and keep the " m/s" suffix and the formatting the same. I don't want to change the unit text or add rounding here, because that would change what players see beyond the bug itself.

Nothing else on the page depends on this label, so the other rows (fuel, turn speed, cargo) stay as they are. A test should open the details page after a new game, read the MaxAcceleration box's SecondaryLabel by reflection as the existing label checks do, and assert it equals Data.Acceleration + " m/s". That pins the row to the acceleration field rather than to the speed.